When a dashboard opened through File > Open > Dashboard is renamed from its window, only its name changes. The .dashboard-cfg file keeps its old name, so the explorer node, which opens dashboards by file, still points at the old file. The file of such an opened dashboard should be renamed along with it, the way a registered dashboard's file already is, so that double-clicking its node opens the renamed file.

The rename in FormQueryDashboardSource calls ChangeDashboardName, saves the document and relabels the tree nodes. For a dashboard registered with the client, the client's rename probably moves the file as well. A dashboard added with AddExistingDashBoard is not registered, though, so nothing moves its file and ItemFile keeps the old name. The nodes open dashboards by their file, so the node's name and the file it opens drift apart. I could route opened dashboards through the client's registration rename, but that would register a file the user only opened. So in the window I move the file only when MyRegistered is Nothing. The new path is ItemLocation plus the new name plus ".dashboard-cfg". I move only if the current file exists and the target does not, so the move never overwrites a file already there. After the move I set ItemFile to the new path before SaveDocument runs, so the save writes to the new file rather than recreating the old one.

The test copies a new dashboard's file to a uniquely named .dashboard-cfg under the test root. It opens that file through AddExistingDashBoard via reflection and takes the active document. After renaming, it should pin down that ItemFile's file name is the new name with the .dashboard-cfg extension and that this file exists on disk.